When the permission mapping page fails to set up its mapping editor, the exception is swallowed silently. The user just sees an empty page with no explanation. The failure should be reported to the user so they know what went wrong and can act on it.

Right now the setup block sets `_movingPage.SPSave` to `PermissionMapping` and pulls `MainViewModel` through a chain of casts. It starts from `Application.Current.MainWindow` as `DockitMigrator.MainWindow`, goes through `Navigation.Content` as `DMSHome.Pages.Home`, then sets `_templateName` and `DataContext`. All of this sits inside a `catch (Exception)` with an empty body. If the main window or the navigated page isn't what the code assumes, one of those `as` casts yields null and the property access throws. The page then stays blank with no hint of why, and any other failure in that block disappears the same way.

I'll keep the catch-all, since the page should still come up rather than crash. I'll capture the exception and call `MessageBox.Show(ex.Message)` so the user sees the reason. The existing comment already describes the silent fallback, so I'll update it to say the error is shown. I could validate each cast step by step instead, but that would be a bigger refactor. A test should check that a wrong main window or page produces a visible message and no unhandled exception.